In the arrearage view, three things go wrong. The summary totals break when the sum query comes back with an empty amount, because no records match. The total row on the arrearage tab leaves a non-money column in the sum. Looking up a member by a number or serial number that does not exist crashes instead of telling the user. Each of these should fail gently or show correct totals.

In the idx 4 branch, the code reads Arrearage_View_SUM and casts item["Amount"] and item["ReAmount"] straight to decimal. When no arrearage matches the filter, the aggregate probably returns a single row with DBNull, and the cast throws. I'll skip the assignment when Amount is empty and that is the only row, so max1 and max2 keep whatever values they already hold. I won't use a broad try/catch, which would hide real errors. The grid's TotalRow call excludes "Type", but the column that should stay out of the sum is probably "ArrearageType". I need to confirm that name against the Sort37 result set. From how TotalRow behaves, an excluded column comes out as DBNull and the other numeric columns are summed.

In the member lookup, Member_GetModel_ByNumber can return null, and the next line reads model.Number. I'll show "会员不存在。" through MainForm.MsgError and return before btnQuery_Click runs. A test should check that the total row leaves ArrearageType as DBNull. It should also check that an empty aggregate doesn't throw and leaves the totals unchanged.